Tidy the colour palette helpers so they are easier to read. The gradient sampler uses a step variable whose name suggests a count rather than an increment. The hex parser allocates a throwaway Color before parsing and has stray blank lines. Behaviour must not change.

The gradient helper builds a Gradient, then walks `step` from 0 in increments of `(float)1 / numColor`, evaluating `numColor` samples. The increment is stored in `fNumColor`, which reads like "number of colours as a float" rather than the distance between samples. That misleads anyone checking why the last sample lands just short of 1. I'm renaming it to `stepSize` and writing the division as `1f / numColor`, which produces the same float. The loop bounds and accumulation stay as they are.

In the hex parser, the loop over the first 10 entries pre-creates `new Color()` only to overwrite it through `out`. I'll declare the variable inline with `out Color color` and drop the blank line. Codes that fail to parse are still skipped, and the result can still be shorter. Since nothing observable changes, an existing test should still pass unchanged. If a test is added, it should pin down the sample count, the first sample at 0, and that invalid hex codes are dropped.